After a restart of the replay downloader, the saved From and To dates come back shifted. For anyone east of UTC they load one day early. Reloaded settings should show exactly the dates the user picked, so downloads cover the intended range.

The settings loader reads the file and hands the text to JavaScriptSerializer.Deserialize to get a DownloaderSettings, falling back to a fresh instance if the result is null, and returns it as is. JavaScriptSerializer gives DateTime values back in UTC. The date pickers work in local dates. A From or To saved as local midnight therefore reloads as the previous evening in UTC for anyone ahead of UTC, and the picker shows a day early.

The least intrusive fix is to convert From and To back with ToLocalTime right after deserializing, before returning. Saving can stay as it is. This keeps the existing file format readable and avoids a custom converter. A short comment will record why the conversion is there. The round-trip test should still check that From and To equal what was saved, and should also check that both come back with DateTimeKind.Local. An equality check alone would probably miss the problem, because DateTime equality ignores Kind.